In the quaternion spline's interpolation method, the local `num` that holds the gap between the two neighbouring frame numbers has a vague name. Readers have to work out what it means. It should be named for what it is, and the comments that mention it should match, with no change in behaviour.

The method picks `fromIndex` and a `toIndex` that is capped at the last frame. If `fromIndex` is negative, it shifts both indices up by one. It then takes the difference between `frameNumbers[toIndex]` and `frameNumbers[fromIndex]`. When that difference is greater than zero, it divides by it to get `t` for `Quaternion.Lerp`. Otherwise `t` stays 0 and the nearest point comes back unblended. The difference is stored in `num`, which says nothing about its role. Two comments also refer to "num 0", so they have to be updated along with the variable.

I'm renaming it to `frameSpan`, because it is the span in frames between the two keys. The `> 0` guard, the index shifting and the lerp all stay exactly as they are. This is a purely local rename, so no callers are affected. No new test is needed, but existing checks should still show that coincident frame numbers give the unblended point and that mid-span frames interpolate as before.